The leaderboard gets stuck when Parse requests fail. If loading the leaderboard query errors out, the screen stays in its loading state and cannot retry. If fetching the player's own score fails, the "loading my info" text never changes. Reopening the list can also register the same row objects twice. Failures should leave the UI usable, with a sensible message.

In the leaderboard's main query, the FindAsync continuation only logs "Error get leaderboard" when the task is faulted or canceled. `ldstate` is never reset, so the load state probably stays at whatever value blocks another load, and the board can't recover. I'll set `ldstate = LDSTATE.UNLOAD` in that branch so a later open tries again. The personal-score query has the same problem with `loadingMyinfotxt`. That continuation runs off the main thread, so I can't touch the Text there. I'll queue the update through `DoOnMainThread.instans.QueueOnMainThread` and show "play and get your score!". That text also makes sense for a player who has no score row yet.

While hiding rows, the loop from index 3 adds every child except `seeMoreBtn` to the `Lus` pool. If this runs more than once, the same GameObject goes into `Lus` twice, and it could then be handed out twice. I'll skip anything `Lus` already contains. A linear Contains is fine for lists this small.

Other code changes alongside this. MultiplayerManager now calls `OnFBLoginCancel` when a Facebook-related task fails. Multiplayer gets timeout and error dialogs.

Tests should check three things. A failed FindAsync leaves `ldstate` at UNLOAD. A failed FirstAsync sets the info text. Repeated resets keep each row in `Lus` only once.